Exporting the map view to an image has two problems. The file is always written in the same default format, whatever extension the user picks. The world file's numbers also follow the machine's regional settings, so under a locale that uses a comma as the decimal separator, GIS tools cannot read it. The image should be written in the format its extension asks for, and the world file should be readable everywhere.

Right now the export calls device.Buffer.Save(fi.FullName) with no format, so a file named .jpg or .tif is not encoded to match its name. I'll take the extension, uppercase it, and choose the format from it: Jpeg for ".JPG", Tiff for ".TIF", and Png for anything else. PNG stays the fallback because the existing test exports "vista.png" with a .pgw world file. The match is exact, so ".jpeg" and ".tiff" still come out as PNG. That may need widening later. Uppercasing first means ".jpg" and ".JPG" behave the same.

The world file writer calls ToString() with no arguments on the pixel size, its negation, MBR.MinX and MBR.MaxY. Those use the current culture, so an Italian locale writes "0,5". I'll pass CultureInfo.InvariantCulture to all four. The two "0" lines are literals and need nothing. The export test's parse also needs to use the invariant culture, so that {0.5, 0, 0, -0.5, 20, 80} holds under any locale. It should still check the pixel colours of the PNG. A test that runs the export under a comma-decimal culture would pin this down.